The `SecurityRights` and `SecurityType` enum members in Mesa.Security are being renamed, for example `DeniedView` to `DenyView`, `AllowedToEdit` to `Edit`, and `Objects` to `ObjectSecurity`. The permission-building code in the security control still uses the old member names, so it no longer builds. It needs to follow the new names so the view, relate, edit and delete allow/deny choices are saved as before.

The security control turns its radio buttons into four integer permissions. If `viewDeny` is checked, all four become the denied values. Otherwise each allow or deny button sets its own permission, and any permission with neither button checked stays 0. Every one of these values is read from a `SecurityRights` member such as `DeniedRelate` or `AllowedToRelate`. Those names are going away in favour of shorter ones, `DenyRelate` and `Relate`. The goal is a rename, not a behaviour change. So I keep the control flow exactly as it is and swap only the member names: each Denied* becomes Deny*, and each AllowedTo* becomes the bare verb. I won't add aliases or `[Obsolete]` members to keep the old names compiling, because that would leave two spellings in use.

Other code has to move with it. The admin forms pass `SecurityType.Roles` and set `SecurityType.Objects` in designer code, and those become `DefaultUserSecurity` and `ObjectSecurity`. I still need to search the rest of the project for any remaining old member names. One thing to confirm is that the renamed members keep the same underlying integer values. These ints are probably stored, so if the values shift, existing permissions would be read back wrongly. A test should pin down the int produced for each combination: view denied forces all four to deny, the allow buttons give the allow values, and unchecked buttons give 0.